There is no way today to ask which permissions a user actually holds through its roles. We need that list, with each permission's Remark (the action name it grants), so that callers can decide which actions to show or allow for the logged-in user.

The permission data layer works against the user-role and role-permission link tables, but nothing resolves a user id to the concrete tpermission rows. A user holds permissions only indirectly: tuserroles maps the user to roles, and trolepermissions maps those roles to permission ids. I'll add GetUserPermission(userid) to this whModel-based class. It builds the role-id and permission-id selections as deferred queries and filters tpermissions with Contains, so EF can probably run it as one SQL statement. That seems better than loading each role and walking navigation properties, which would mean several round trips. A parallel method is going into the whMSModel-based class, so both stay in step.

There are two edge cases. If two roles grant the same permission, the row comes back once, because the filter runs on tpermissions rather than on the join. A user with no roles gets an empty list, not null. A test should cover a user with overlapping roles, a user with no roles, and a check that Remark is populated.